When a player moves from the last level (or beyond) back to an earlier level, the new-player guide still shows on that earlier level. The guide should appear only on the last level or beyond, and be off for every earlier level.

Right now the initialization logic sets mIsGuideLevel to false when the stage's BallNewPlayer value is "-1" or when isAutoInit marks a retry. It sets it to true when mStageIndex is at or past LevelDataManager.GetLastLevel(). In any other case it leaves the field untouched, and the comment even says so. So the value carries over from whatever stage was loaded before. After a guided last level, an earlier level quietly inherits true. I'm adding a final else branch that sets the flag to false, so every path assigns it, and updating the comment to match.

I could instead reset the flag at the top of the method, but a closing else keeps all three outcomes together in one if/else chain. The retry case and the "-1" case still win before the level check. A test should start at the last level, then load an earlier one, and confirm the guide is off. It should also confirm that the last level still turns the guide on, and that a retry still turns it off. Any other code that relied on the flag carrying over probably needs a look.